When the Android helper is started a second time in a test run, the readiness wait passes at once. The log already holds "Services up" from the earlier start, so tests call the helper while its listener is still starting, which can crash it. Only the current start should count.

StartHelper launches WELSAVO.exe with Info.WELSAVOLogPath as its argument. It then waits until the log file exists and contains "Services up", and only after that polls Control.Recorded("none"). The comment explains the reason: a connection made while the HttpListener is still starting can crash the helper. But the log seems to persist across starts, probably appended to rather than truncated. After a restart the old "Services up" line already satisfies the wait, and the guard does nothing.

I could delete the log before launching. That would lose earlier output, and the helper or something else may still hold the file. Instead I count the "Services up" occurrences before Process.Start and wait until the count goes above that baseline. A missing file counts as zero, so the first start behaves as before. A test should restart the helper with an existing log and check that the wait holds off until the new line appears.